A new work order saved with no priority chosen should read back as PriorityType.Unknown. Today, the default value of the back-office WorkOrderPriorityTypes.None carries no explicit link to that value. The default needs to map to Unknown so that stored and returned priorities mean the same thing everywhere.

The back-office enum WorkOrderPriorityTypes has a single member, None, with no explicit value, so it is 0 only by position. Whether that lines up with PriorityType.Unknown depends on how PriorityType is numbered, and that still needs a look. If the numbers differ, a work order saved without a priority would come back from GetWorkOrder as some other priority or as an undefined value. I pin None to the value of PriorityType.Unknown rather than hard-coding a number or rewriting callers. That way, if PriorityType is ever renumbered, the contract enum follows it.

The converters and the persistence code that map between the two enums probably need checking so they don't assume 0. In the existing integration test, right after saving the work order and checking GetWorkOrdersForBuy, I assert that GetWorkOrder returns a PriorityType that casts to PriorityType.Unknown. That test pins down the default round trip for a work order saved without setting a priority.